In the Unit Edit form, deleting a unit reloads the list and shows another unit's name, but pressing Correct after that does not rename the unit now on screen. The edit goes to the unit that was just deleted, so the user's change is lost without a warning. Correct after a Delete should rename the unit the form is showing, just as it already does after an Add. A test should cover this, so the test harness must be able to answer OK to the Delete confirmation.

In frmUnit, once the Delete call reports .pbSuccess, the form sets rbChanged, calls fcbUnitSign.LoadDataSet(), and then reads txtUnitName and bUnitUsed for fcbUnitSign.SelectedValue. It never updates iUnitID, which still holds the deleted unit's ID. Correct probably acts on iUnitID, so after a Delete it targets a row that no longer exists, while the screen shows a different unit. The fix is to set iUnitID from fcbUnitSign.SelectedValue right after the reload and before the name and used flag are read. Then all of the form's state describes the same unit. I could make Correct read the combo box directly instead, but iUnitID is the form's record of the current unit and other handlers probably depend on it. Updating it where the list is reloaded keeps everything consistent. I still need to check what happens when the delete empties the list and SelectedValue is Nothing, because the assignment to iUnitID has to survive that case.

The test needs the Delete confirmation answered yes. DialogDriver currently just closes message boxes, which answers Cancel, so the delete never runs. I will give it a MessageAnswer field of type DialogResult and set frm.DialogResult to that value before closing each box. It defaults to None, so existing tests behave as before.

The new test adds two units, selects the last one added (clsEagle.piUnitID), and deletes it. It records the ID the combo box now shows, enters "Carton", and clicks Correct. It then checks that exactly one message appeared, probably the delete confirmation, and that the unit with the recorded ID is now named "Carton". I will update the class summary to mention this case.